The miner hire limit of seven is hardcoded in more than one place. The miner shop row uses it to decide which miners stay locked, and the current-miner panel uses it to decide when to show MAX. These should read one shared limit so the two screens cannot drift apart if the limit changes.

In Frame_Miner.Async, any miner other than BasicMiner is forced to the Lock state while ShopOfMiner's getHiredMinerNumber() is below a literal 7. Frame_CurMiner compares the same count against a literal 7 to show "MAX" on the cost label. If someone changes the limit in one place and forgets the other, a player could see MAX while rows stay locked, or the other way round. I want a single static limit on ShopOfMiner, maxHire, and both checks should read it. A per-instance getter would also work, but a static constant fits how these call sites already reach the singleton.

The same cleanup is happening elsewhere with depth units, mineral counts and set-part ids. While I'm in this file I'll also drop the redundant (int) cast on the literal 1 in the Unlock branch, which doesn't change behaviour. A test should pin down that lock and MAX both switch at exactly maxHire: at maxHire minus one, non-basic rows are Locked and the label shows a price; at maxHire, the label shows MAX. Any other hardcoded sevens in the miner code should still be checked.